There is no message yet that asks the app to open the feedback dialog. Users should be able to give feedback in general, or rate one feature with a thumb up or down. When they rate a feature, the dialog should open already knowing which feature it is, named as the feature catalogue names it, and which thumb they chose. That way the feedback reaches the right place without the user retyping it.

The messages namespace holds small sealed message classes, each carrying a value, such as the one ending with a Value string just before the end of the file. Nothing among them lets a view model ask for the feedback dialog. I want a single message that covers both cases. It carries a nullable tuple of a FeatureEventKind and a Thumbs value, and null means general feedback. That is simpler than two separate message types, because the receiver only has to handle one kind of message.

The dialog side is F# and expects an FSharpOption of FeedbackContext. So I am adding a Context property that does the conversion once, on the message, rather than in every receiver. With no feedback it returns null, which F# reads as None. With a rating it looks up the catalogue metadata through FeatureEventKindMetadata.Find and builds a FeatureInformation from that info and its Id. The description is empty, the next argument is null and the list is empty. It then wraps the result in FeedbackContext.NewFeatureRating with the thumbs. I should check that Find cannot fail for any kind that can be rated.

A test should pin down that a null feedback gives a null Context. It should also check that a rating yields a FeatureRating carrying the same thumbs and the catalogue Id.